Retrying a level from the lose screen costs no energy, so players can replay forever without spending any. A retry should spend energy the same way a fresh start does. With too little energy left, it should go to the energy screen instead of reloading the level.

Right now the lose-screen flow test clicks `retrybtn` and then expects energy to still read 25. That assertion only holds because retry reloads scene 2 without charging anything. Once retry goes through the same energy-spending start path as a normal play, the balance must drop. So the test should check 25 before the click and 20 after, with the level reload still asserted afterwards. I want the spend pinned to the retry click itself, not to some earlier step.

`RetryWithTooLittleEnergyGoesToTheEnergyScreen` seeds energy at 3 before playing level 1. Starting a level will probably now check and spend energy too, as the new menu test expects when a level-0 start takes 7 down to 2. With only 3, level 1 would likely refuse to start at all, and the test would never reach the lose screen. I raise the seed to 8. That should be enough for the first start but leave too little for the retry, so the test still exercises the retry path into the energy screen. I still need to check level 1's actual cost against that.